When the images folder has a file whose name has no dot, the conversion run fails and reports an error, so no text is written for that file. Extensionless files should be processed like the others, and their output text file should take the full name.

Both places that derive a base name cut the file name at its last dot: the one building filnavn before FreeImage loads and saves the image, and the one building filename for the results .txt. When LastIndexOf(".") returns -1, Remove throws, and that aborts the run. The file "nodot" is an example. Names like "a.b.gif" already work and should keep becoming "a.b". Path.GetFileNameWithoutExtension gives the same result for dotted names and returns a dotless name whole, so I'll use it at both sites rather than add a -1 check twice. The comment above the first site has to stop saying Remove throws.

The existing test that expects the load to fail on a dotless file no longer applies, so it goes. The main conversion test should copy hello.gif to Images/nodot and assert that txt/nodot.txt contains HELLO, next to the hello and world checks. With that test removed, the Threading and Forms usings in the test file are probably unused and can go too.